In the board control classes, the construction and disposal code uses meaningless names like `num`, `fw`, `fx`, `gd` and `A_0`. This makes it hard to see that a flag records a finished constructor or that a helper releases resources. Give them descriptive, consistent names across the classes.

In CUB_43_CTRL the constructor sets an int `num` to 1 only after `board_msg` and `dev_hndl` are assigned. The finally block calls `base.Dispose(true)` when `num` is still 0, which means an assignment threw. The disposal path calls an empty private helper, `fw`. The sibling classes (NFS_43_CTRL, RAM_TEST_CTRL, PCIL_43_CTRL and the form class) follow the same pattern. Each uses its own opaque name: `deconstructing_0`, `flag`, `fx`, `fy`, `gd`, `fp`, and `A_0` for the Dispose parameter. I'm renaming the flag to `constructed` and the helper to `free_res` everywhere, and the Dispose parameter to `disposing` where it appears.

This is purely a rename, apart from dropping the redundant second null check in `fp`. I'm keeping `num` as an int and comparing it to 0 rather than turning it into a bool, so behaviour stays identical. I'm updating the comment that names the flag. In the other files, doc comments that mention `fx` or `gd` need the new name too. Since `free_res` is private, its callers are all in the same class. The existing behaviour to check is that a throwing constructor still disposes the base, and that Dispose still reaches the base when the helper throws.